If the GNSS Direct service can't be bound, the locator raises neither Located nor NotLocated, so callers wait with no answer. When the service disconnects, its connection stays bound and its event handlers stay attached. A failed bind should report NotLocated, and a disconnect should release the connection properly.

Today the result of Context.BindService is only logged. When it is false, no completion event ever fires, and anyone waiting for Located or NotLocated hangs. OnCompleted already handles reporting a location, and passing it a null serviceLocation is probably the existing way to signal NotLocated, but I need to confirm that before relying on it. If the bind status is false, I'll call OnCompleted(null) straight after logging. The other problem is in OnServiceDisconnected, which only clears _apiServiceConnection. After that, UnbindService finds nothing to release, so Context.UnbindService is never called and the event subscriptions leak.

Instead of clearing the field by hand, I'll have OnServiceDisconnected call UnbindService, which already unbinds and unsubscribes. I still need to check that UnbindService copes with a connection that has died, and that it cannot re-enter and raise completion twice. A failed bind also happens before the "watch completion" handlers are attached, so I need to check the ordering there and whether a half-created connection should be unbound. Tests should pin three things. A false bind raises NotLocated exactly once. A disconnect triggers Context.UnbindService. The handlers are detached after a disconnect.